In the else branch, the computed total adds the second tax amount twice, because dMoneyTaxAdd already includes dMoneyTaxAdd_1. The displayed total in aees is therefore overstated. The total should count that tax once and agree with the other branch.

In this else branch, adww is computed as adww minus adwy minus adxb, plus dMoneyTaxAdd, plus dMoneyTaxAdd_1. The result is rounded with FrmMain.piDecimal and FrmMain.pMRound and then formatted into aees.Text. The existing comment says dMoneyTaxAdd already includes dMoneyTaxAdd_1, referring to line 328. It also admits that this double-adds the second value. So whenever dMoneyTaxAdd_1 is nonzero, the total is too high by exactly that amount.

The fix is to drop the extra dMoneyTaxAdd_1 term. I won't subtract it out of dMoneyTaxAdd earlier, because dMoneyTaxAdd is probably used elsewhere as the combined figure. I'll also reword the comment, keeping its warning that the two branches must stay in step. I still need to check the if branch so the two stay consistent. A test should use a nonzero dMoneyTaxAdd_1 and assert that aees shows adww − adwy − adxb + dMoneyTaxAdd after rounding. A zero dMoneyTaxAdd_1 should give the same result as before.